When the map client saves a route through the route service, the new route row is written, but the permit supplement named in the request is not linked to it. The conditions, verification and billing pages read the route through the supplement's route reference, so they miss the route the user just drew. Saving a route should leave the supplement pointing at that route, with the change recorded in the transaction log like other supplement updates.

Right now the insert path fills in the audit fields on mcsPermitRouteDto (LastUpdUserid, OfficeId), calls routeDao.insertMcsPermitRouteDto, and returns the new RouteUid and SeqNbr. Nothing touches the O/D supplement record. The later permit pages look up the route by the supplement's ROUTE_UID, so a route saved from the map is effectively orphaned for them.

The fix belongs right after the insert, while the new RouteUid is in hand. I'll get the ODSupplementService from odowServiceLocator. I'll load the supplement with the identifiers the context already carries: account number, permit code, year, supplement sequence, supplement number and month. I only update when the supplement exists and its RouteUid differs. That avoids a pointless write and duplicate log entries when it already matches, and it tolerates a context that names no real supplement. Other supplement edits go through TransLog with a before and after image against MCS_PERMIT_ODOW_SUP, so I'll do the same here. I write a "B" entry, set RouteUid and the LastUpdTs/LastUpdUserId/OfficeId audit fields from now and the context, call updatePermitSup, then write an "A" entry. I'm keeping this in the service rather than asking the map client to make a second call, because the client only posts InsertRoute.

The test drives the save the way the map does. It reads the flashvars out of the routing page's filePathHid input and posts a SOAP InsertRoute to RouteService.asmx. Then it checks that the single-trip flow proceeds to its conditions with the saved route linked to the application's supplement.